The remaining time for a character color preset displays wrongly once more than a day is left: 26h30m reads as "02h 30m". An end time already in the past throws instead of displaying anything. Show the true total hours and minutes, and show zero once the time has passed.

Right now TimeRemains is built by wrapping the span in new DateTime(span.Ticks) and formatting it with "HH'h 'mm'm'". That treats a duration as a time of day, so the hours wrap every 24 and the day count is silently dropped. A negative span, which happens when the end time is already past, gives negative ticks, and DateTime rejects those. The fix is to stop going through DateTime. I'll format (int)span.TotalHours and span.Minutes directly with two-digit padding, so hours can go past 24.

Before formatting, I clamp a negative span to TimeSpan.Zero. That makes an expired preset read "00h 00m". The clamp also feeds the leftHours computation that follows from span.TotalHours, which then can't go negative. That's probably fine, but the use of leftHours with DurationHours still needs a look. Tests should cover 26h30m giving "26h 30m", a past end time giving "00h 00m", and spans under an hour.